In tutorial step 1 the player must merge into slot 2 to move on. Today, releasing the item that already sits in slot 2 back onto slot 2 counts as that merge attempt. Only a drag from another slot onto slot 2 should be accepted as the tutorial merge.

When CurTutorialStep is 1, the drop handler ignores the other slots and sets replaceView to m_MixtureToolViews[2]. It then checks only CheckReplaceItem(pos) and IsEnable. It never checks whether the dragged toolView is that same slot. Dropping slot 2 onto itself therefore calls ReplaceMixtureItemData with toolView.m_ItemData and replaceView.m_ItemData as the same object. That is a self-merge, and it could probably advance the tutorial or corrupt the item.

The fix I plan is small: require replaceView != toolView before the replace attempt. This keeps the special case for slot 2 and leaves the non-tutorial search through all slots alone. I considered guarding inside ReplaceMixtureItemData instead, but I don't know how its other callers use it, so I keep the fix local to the tutorial branch.

I still need to check what happens to a self-drop once this branch is skipped. It should snap back and not advance the step. A test should cover both cases in step 1. Dropping slot 2 onto itself must not merge or advance. Dragging a matching item from another slot onto slot 2 must still merge and advance.